When a user leaves the start or end date box empty on this report form and asks for the report, the form fails instead of quietly doing nothing. An empty date should just produce no report, and it should not disturb the shared working date range.

OnMakeReport writes the chosen range back into EZInstance.StartWorkingDate and EZInstance.EndWorkingDate by casting textStartDate.Value and textEndDate.Value straight to DateTime. The comment already admits that the casts require both boxes to hold a DateTime. When a box is cleared, Value probably holds null or some other non-DateTime, so the unboxing cast throws before any caption or report work happens.

I want to check both values with an "is DateTime" test at the top and return early if either one fails. That way neither working date gets overwritten with half a range. I prefer this to falling back on the current working dates, because a silent substitution would build a report for a range the user didn't choose. I'll also reword the comment so it states the new rule. A test should clear each box in turn, call the report, and assert that nothing is thrown, both working dates are unchanged, and no report is made.